Every alarm the broker raises is queued for announcement today. That holds even when a system's announcer is switched off, and even when its Dispatcher is in standby. Alarms should be announced only when the system's announcer is on, and in standby only if the system is set to announce in standby.

Right now AnnounceAlarms subscribes to AlarmBroker.ProcessNotificationEventBackground and ignores the standby flag it receives. Each broadcast goes straight to PlaybackQueueManager.Singleton.AddOrUpdate. That means the per-system settings, AnnouncerEnabled and IsAnnouncedInStandby on the Dispatcher item, never take part in the decision. A disabled or unconfigured system still speaks, and a Dispatcher in standby still speaks.

I pass isInStandByMode through to PlaybackQueueManager.ProcessNotification and keep the decision there instead of filtering inside the lambda. That manager already owns the queue, can look up the configuration, and can remember each Dispatcher's last standby mode. A Dispatcher not yet heard from counts as active, and a change of mode calls DispatcherStandByModeUpdated. The remove and clear handlers stay as they are. Tests should pin these cases: announcer off means nothing is queued; standby without IsAnnouncedInStandby means nothing is queued; standby with it means the alarm is queued; an active Dispatcher is queued; and the first standby alarm triggers the mode update.